Several reader commands accept a Timeout_ms but ignore it when waiting for the reply. The host always waits its default 2500 ms, so a ReadTagMultipleWithData search, or any of these other commands, asked to run for 3000 ms fails: the host gives up before the module answers. The one simpler search that already waits longer than its Timeout_ms shows the intended behaviour. Every command that takes a timeout should wait long enough for its reply. Separately, after a successful region change the driver should remember the region it just set.

Five call sites send a command carrying Timeout_ms to the module and then call TxCmdRxRsp(Cmd, ref Rsp) with no wait argument. Two comments say so outright: the default 2500 ms wait is used regardless of Timeout_ms, unlike the simpler search above. Any timeout near or past 2500 ms leaves the module still working when the host stops waiting, and the call reports failure. Three of these sites check Rsp for null and read tag counts. The other two set bRes from Rsp.Status == 0.

The fix is to follow the simpler search: pass Timeout_ms + 1000 as the wait, so the host always waits one second past the module's own deadline. I prefer this to raising the default wait. A fixed default stays wrong for some timeout, and it would also slow every short command. I wrap the sum in checked, so that an overflow, if Timeout_ms's type ever allows one, throws instead of wrapping silently to a tiny wait. I rewrite the stale comment at the first site to match and drop the one at the fourth.

In the region-setting path, the success branch refreshes the TX power cache through GetReadTxPower but does not record the new region at that point. I set mCurrentRegion = Region as soon as bRes is true, before the power query, so the cached region matches the reader even if that query later fails. Whether other code relies on mCurrentRegion being set elsewhere still needs a look. For tests, I make ReadsTagsWithTidFromFieldOfTwo a parameterised case with 200 and 3000. The 3000 case pins down that a search longer than the old 2500 ms wait still gets its reply and counts two tags. The 200 case confirms short timeouts still work.